In ElvinixResetor's braking step, a local is named `brakeDistance`, but it holds a speed cap (clamped between 0.1 and `maxSpeed`) that limits velocity magnitude. The misleading name makes the braking logic hard to read and easy to misuse. It should get an accurate name with no change in behaviour.

When `targetDistance` exceeds `desiredDistance`, the code computes `targetDistance / brakeForce` and clamps it between 0.1 and `maxSpeed`. It then compares that value with the magnitude of the accelerated velocity and rescales the velocity down to it if it is larger. The value is a speed limit that shrinks as the creature nears its target. Calling it `brakeDistance` suggests a length, which misleads anyone reading or tuning `brakeForce`. I'll rename it to `brakeSpeed` and use the new name everywhere the local appears: its declaration, the comparison, and the rescale.

Nothing else changes. The clamp bounds, the acceleration step and the rigidbody assignment stay as they are, so there are no new edge cases. It's a purely local identifier, so no callers are affected. This fits the other naming cleanups in ElvinixBouncer, ElvinixDragger and similar scripts. A test only needs to confirm that the velocity cap still scales with distance and stays within [0.1, maxSpeed].